Bank account numbers entered in the app are not checked at all, so an IBAN with a typo or wrong check digits is saved as if it were fine. It should be rejected with the message "Ongeldig IBAN-formaat." when its format or check digits are wrong. A blank field is still left to the required check. The existing phone-number and postcode errors also do not appear next to the field they belong to. They should show under that input, and the new IBAN error should too.

The phone and postcode attributes test the value against a regex and return a ValidationResult that carries only a message. Without member names, Blazor's form validation most likely attaches the error to the model as a whole. The message then turns up only in a summary, not next to the input. The fix is to pass validationContext.MemberName as the member name in each failing result. The same phone check exists in another file and needs the same change there.

For IBANs I want the real check, not just a shape regex. A regex alone would still accept mistyped check digits. The value is uppercased with ToUpperInvariant, so lowercase input passes. It must then be two letters, two digits and 1 to 30 letters or digits, with no spaces. After that I move the first four characters to the end and read letters as 10 to 35. The remainder mod 97 must be 1. The full number is far too long for an int, so I compute the remainder digit by digit. A digit shifts the running value by 10 and a letter by 100, and I take mod 97 at each step. Blank or null returns Success, so Required still owns the empty case, as with the phone check. A shape failure and a checksum failure give the same message. Which model properties get the new attribute still needs a look.

Tests should pin down the following. BE71096123456769 passes, and its lowercase form passes too. The same number with a changed check digit fails. Spaces, or too short a value, fail. Blank input succeeds. Every failure, including phone and postcode, reports the member name.